When the player accepts a contract with a club in a different division partway through a match day, the new league undercounts completed rounds. A part-played match day is dropped, so the player's team ends up with too few matches played. Any part-played day should count as a full round.

In ClubContract, the rounds already completed are worked out by dividing the league's numberOfCompletedMatches by 5, at five matches a match day. The problem is where the cast sits. The division happens on integers, and only the result is cast to float, so Math.Ceiling has nothing to round. With 12 matches this gives 2, not 3. The existing comment even describes this rounding down. As a result, a move made mid match day loses the round in progress. I'll move the float cast onto numberOfCompletedMatches so the division is done in floating point and Ceiling really rounds up, and I'll rewrite the comment to match.

The guard for numberOfCompletedMatches > 0 stays as it is, and exact multiples of five still give the same count. How numOfRoundsCompleted is used afterwards to fill the new league probably needs no change, but it's worth checking. The test should play three full rounds plus the player's next match, giving 31 matches. It should then accept an offer from a club in another division and assert that the team's MatchesPlayed in the new league is 4.